When the dirtyword resource has Windows line endings and blank lines, the word filter seems to flag every input, even harmless text. Blank lines in that file should be ignored, whatever line endings it uses, so that only real dirty words match.

Today m_arrayDirtyWord comes from splitting the text on '\n' with RemoveEmptyEntries, and a loop then strips "\r" from each entry. With CRLF endings, a blank line leaves a lone "\r" after the split. That entry is not empty, so it survives the split, and the loop turns it into an empty string. An empty entry probably makes the Contains check match any string, so every word gets flagged.

I could filter empty strings after the Replace loop. But adding '\r' to the split characters lets RemoveEmptyEntries drop those entries up front, with no extra pass. I'll update the comment to give the real reason. The Replace loop becomes redundant but does no harm, so I leave it. Lines holding only spaces or tabs would still give non-empty entries, so that case may need a separate look. A test should load text with CRLF endings and blank lines, then check that no entry is empty and that none contains '\r'.